The wizard that builds a campaign's groups automatically gives each group its dates backwards. Whether the campaign is split every 7 days, every 14 days, or by month, every group it creates shows its start date later than its end date. For a 7‑day group this means the start is six days after the end, and the last group carries the campaign's closing date, or today, as its start. Each group should begin on its first day and end on its last. Anything that reads or shows a group's period depends on this being right.

Right now, every place in the grouping logic that creates a VMGrupo sets Inicio and Fin the wrong way round. In the 7‑day loop, Inicio gets fechaInicio.AddDays(6) and Fin gets fechaInicio. The trailing 7‑day group gets parseFechaFinal or DateTime.Now as Inicio and fechaInicio as Fin. The 14‑day loop and its trailing group follow the same pattern. In the monthly‑style blocks, the group for the current period gets DateTime.Now as Inicio and the first of the month as Fin. The loop conditions and the way fechaInicio moves forward are correct. Only the two assignments inside each block are reversed, so every group is cut in the right place but labelled backwards.

The cause is plain: the lower date is written into Fin and the upper one into Inicio, in every block. I could instead reverse the meaning downstream, in the code that reads Inicio and Fin, or rename the properties. But VMGrupo's names clearly mean start and end, and other consumers of the grouping probably read them that way. So the right fix is at the point where groups are built. In each block I swap the two right‑hand sides: the earlier value goes to Inicio and the later one to Fin. I leave the surrounding conditions, ResultadoCodigo = -1, and the Objetivo lookup exactly as they are.

The edge cases sit in the trailing groups. When the last step runs past parseFechaFinal, the group now runs from fechaInicio to parseFechaFinal. When it runs past today, the group runs from fechaInicio to DateTime.Now, still guarded by the existing check against fechaInicio.AddDays(-1). For the monthly blocks, Inicio becomes the first day of the month built from DateTime.Now or fechaInicio, and Fin becomes DateTime.Now. I keep the same date expression and only move it to the other property. Inicio <= Fin holds here only if the start is not after the current moment. The existing guards probably ensure that, but it is worth confirming while I'm in there. A 7‑day group's Fin is the seventh calendar day counted from its start, which matches how the loop already measures its steps.

I should also check whether anything else compensated for the reversed dates. That could be a grid column, a later save, or a comparison that swapped the two values back. If so, it would now invert them again. I'll search the usages of VMGrupo.Inicio and Fin before finishing. The 14‑day branch may also have a "today" trailing case like the 7‑day one, so I'll make sure that one gets the same treatment if it exists.

The wizard test should pin this down through the real flow. Start from the existing scenario that reaches the group page with a start in March and an end month of February. Seed RepositorioParametros.ParametrosEstablecimiento so the Objetivo lookup finds a value. Check the OptTodos option, step forward, set CboDiasEntre to 7, and step through to where the groups are built. Then read the private grupos list. The assertion should show that the first group starts on 1 March 2024, which proves Inicio is the period's start and not six days later. It should also check that every group has Inicio <= Fin, with the two dates in the failure message so a regression is easy to read. The test needs System.Collections.Generic for the list, and its summary should mention that each group starts before it ends.

The monthly blocks depend on DateTime.Now, so the test exercises the 7‑day path, which is deterministic for a past campaign. The monthly swaps are the same one‑line correction, checked by reading them.